When a face's values are copied onto a parametric roof block, the eave height is clamped against a maximum that still comes from the old ridge height. A valid eave can be cut down, or a bad one let through, when the ridge changes in the same update. The eave should be checked against the incoming ridge.

In this copy routine, Depth is set first. Then the eave is clamped against GetMaxValue(ObjectParameter.EAVE_HEIGHT), and the ridge is handled after that. The comment admits that the eave maximum depends on RidgeHeight, which still holds its value from before the call. So the eave limit reflects the previous ridge, not the face's. Simply swapping the two checks would also be wrong. The ridge minimum probably depends on the eave just set, as the sibling blocks' comments say, so the old eave would leak in instead.

My plan is to first assign RidgeHeight as the incoming ridge capped at the ridge maximum with Math.Min. I leave the lower bound alone so the eave sees a sensible ridge. Then I clamp the eave as before and keep the full ridge check after it. I update the comment to match. The same pattern goes into every sibling block, including the ones with two face branches. A test should copy a face whose ridge is raised along with an eave above the old ridge-derived limit, and check that the eave is kept.